In the get-ball scene, winning a ball the player already owns still raises NumberOfHaveBall. The stored count then drifts from the balls actually owned, and ball-count achievements, including the all-balls one, can fire without being earned. Only a newly won ball should count.

Right now KickBall adds one to numberOfHaveBall on every win, saves it to ObscuredPrefs, and then checks it for exact equality against 5, 10 and 26. The existing comment admits that this lets NumberOfHaveBall differ from the Have_Ball_n flags counted in Start. A player with 25 balls who wins one of them again would reach 26 and trip the top achievement. The smallest fix is to increment only when BallBuyCheck[ballNumber] is still 0. Before relying on that, I need to confirm BallBuyCheck still holds the pre-win state at this point and is not set earlier in the method. Recounting every Have_Ball flag on each win would also work, but it repeats Start's logic for no gain.

The save and the threshold checks stay as they are, and I'll reword both comments to match. A test should seed 25 owned balls with NumberOfHaveBall at 25, then force a roll that gives already-owned ball 1. It should assert that the count stays 25, HaveAllBall stays 0, and GetAllBalls is not unlocked.